Extra seats added to the user's stadium do not count anywhere. The facilities overview still shows the base capacity, and match attendance stays capped at the old size. The user's added seats should raise both the displayed capacity and the attendance limit at home games.

The facilities overview builds the Stadium row from UIRows.GetFacilityTreeLevelText(0) plus the capacity. It reads that capacity straight from StadiumData.GetSize for the current user club's stadium id, so any seats tracked outside StadiumData are invisible there. I am keeping those added seats as a separate counter on the Game instance, g_AddedStadiumSeats, and adding it to the base size at each point where capacity matters. I am not rewriting the shared StadiumData entry. Stadium data is keyed by stadium id, so changing it could affect other clubs that share a ground, and it would mix user progress with static data.

The overview only needs the sum wrapped in parentheses. Without them the int would be concatenated onto the string as separate digits instead of added. The attendance calculation in Game also needs the bonus, but only when fixture.stadiumid matches the user club's stadium, so away grounds stay unchanged. A test should pin down two things. A home fixture's attendance ceiling should grow by the added seats. A fixture at another stadium should be unaffected.